The JointBlock_Model joint node classes carry many stale using directives for namespaces the files do not use. The interface `IJointsTrimmedNodeInterface` also needs to resolve unambiguously. Clean these up so the model files reference only what they need and compile cleanly.

SyntheticJointsTrimNode pulls in a long list of namespaces: devDept.Eyeshot and its earcut, Labeling, Rendering and Translators sub-namespaces, devDept.Graphics, Rocscience.RTree, RFC.StageFactors, RFC.Transport, SurfaceReconstruction and System.Windows.Forms. As far as I can tell the class only needs the Eyeshot entities, devDept.Geometry, RFC, System, System.Collections, System.Collections.Generic, System.Linq and JointGenerator, so I'll keep those and drop the rest. With fewer imports it is also clearer where `IJointsTrimmedNodeInterface` comes from. I'll write it fully qualified as JointBlock_Model.IJointsTrimmedNodeInterface rather than rely on lookup from inside JointBlock_Model.Model. That makes it explicit which interface is meant, in case another one with the same name is in scope.

The same trimming and qualification apply to the sibling trim nodes: MeasuredJointsTrimNode and JointSurfaceTrimGeometryNode get the same base-list change, and the other model files lose their unused imports. The check is that the project builds and that each trim node still implements the interface. Any code that casts nodes to it should probably get a look to confirm it refers to the same JointBlock_Model type.